The test for editing filter entries does not follow the path a user takes. It builds the identity and domain edit dialogs by hand around loose models, and it never opens them from a page of the filter editor. So nothing checks that the page's Edit button opens the dialog, or that the page's list shows the new values afterwards. The test should drive the real editor, page by page, the way a user does. The shared dialog-driving helper should not fail when the dialog under test has already closed itself. Control text in the tests should be read on the UI thread.

Today `EntryEditDialogsTestNewValuesAndTakeACommentAlone` builds an `EditIdentityFilterDialog` and an `EditDomainFilterDialog` straight from models. It hands each to `Edit`, which wraps it in `Drive`, types into `textBoxDomain` and `textBoxComment`, clicks OK, and waits for `DialogResult.OK`. Afterwards it checks the model objects. That proves the dialogs write to the models. It does not prove that the filter editor's pages open those dialogs for the selected entry, or that the page refreshes its rows. Those are the parts a user actually relies on, so I want the test to start from an `AddEditFilterDialog` holding a filter with one identity and one domain entry.

Reaching a page already happens inside `AddEntry`. It clicks the `checkBox<kind>Filter` side button through the protected `OnClick`, then looks for the one visible `DomainFilterPage` inside `multiPagePanel1`. I'll pull that part out into a `ShowPage` helper and have `AddEntry` call it, so the edit path uses the same lookup. The new `EditEntry` shows the page, clicks `buttonEdit`, and waits for the dialog with `WaitForDialog<EditDomainFilterDialog>`. I use that type for both kinds because the Identity page probably opens a dialog of that type or a subclass of it, and I still need to confirm that. Then it fills in the fields and clicks OK. Since the page is now the thing observed, I assert through `Rows(page, 1)` and `Rows(page, 2)` that the filter and comment columns contain the new values. I wrap that in `TestEnvironment.WaitFor` because the dialog closes and the page refreshes on the UI thread. I pass `kind` as the failure message so a failure says which page broke.

The cases stay the same. The identity entry gets a new value and an empty comment. The domain entry keeps "corp" and gets only a comment, which checks that a comment-only change is still accepted. The filter gets a name, probably so the editor is in a sensible state.

The second problem is in `Drive`. After the steps run, it checks `dialog.IsHandleCreated` and then calls `BeginInvoke` to close every open form. An edit dialog closes itself when OK is pressed, so by then its handle may already be gone. The check and the call also race: the handle can be destroyed between them, and `BeginInvoke` then throws `InvalidOperationException` on the worker thread. That exception escapes the captured-failure path. Checking first cannot close that window. So I'll call `BeginInvoke` without the check and catch `InvalidOperationException`, treating it as "the dialog already closed itself." With the new test the driven dialog is the editor, which stays open, but the harness should still handle dialogs that close themselves.

I also noticed that the global-filter deletion test reads `Find<Label>(refusal, "labelQuestion").Text` from the test thread. The other reads and writes of control text go through `Ui`, and reading a WinForms control off its thread can trip cross-thread checks or return a stale value. I'll route that read through `Ui(refusal, ...)` as well. The assertion text stays the same.

What the new test should pin down: clicking Edit on each page opens the edit dialog for that page's entry. Confirming with a changed identity and an empty comment updates the Identity page's row. Confirming with an unchanged domain and only a comment is accepted and shows on the Domain page. `Drive` should then close the editor cleanly without throwing.